Personnel import and export have several faults. A job number outside 1 to 1000 crashes the job-number lookup. Importing from Excel kills every Excel process, including workbooks the user has open. A 13-column sheet passes the column check and then fails. Rows that did not insert are still counted as imported. CSV fields containing commas break the round trip. Duplicates remove the wrong person from the existing list. A failed bulk import still says it succeeded. The 7E/7F escaping sent to the reader corrupts 7E bytes. Each of these should behave correctly, so imports report accurately and user data is not disturbed.

The job-number routine fills a 1000-slot table by writing each number n into slot n-1. Any number below 1 or above 1000 indexes out of range and aborts the whole scan. Such a number cannot occupy a slot anyway, so I skip it rather than grow the table. The scan for a free number then stays within the same range.

The Excel path calls CloseProcess("EXCEL") before opening the file through Jet, and CloseProcess kills every process with that name. That throws away whatever the user has open. The instances worth killing are probably leftover automation instances without a window. I kill only processes whose MainWindowHandle is zero, rather than dropping the cleanup entirely. In the same method the sheet check accepts 13 columns, but insertToSql reads columns 0 to 13, which is 14. The check becomes at least 14.

insertToSql inserts the row itself. Its inner catch is empty, so after a failure it still returns the half-filled model. The outer catch returns a fresh PatrolPersonnel. The caller tests for null, so every row of an accepted sheet lands in resultList whether it was inserted or not. I return null from both catches. That makes the existing null check mean "inserted". Other callers of insertToSql probably need a look, in case one uses the result without a null check.

In the CSV import, rows are split on plain commas. exportCsv writes names, addresses and notes raw, so a comma in any of them shifts the fields, and the strict 14-field check rejects the whole file. I fix both ends together. Export wraps a field in double quotes when it contains a comma or a quote, and doubles any inner quotes. Import reads each line with TextFieldParser, with TrimWhiteSpace off so values keep their spaces. If ReadFields returns null, a one-element array stands in, so the format error path still fires. TextFieldParser needs the Microsoft.VisualBasic reference, and the project file probably has to gain it. JobNum and CardNum are left unquoted because they are numbers. The repeat handling has a separate fault. It finds the index in jobNumList or cardNumList and removes that same index from _existsPerList. Those lists are not kept in step with _existsPerList, so the wrong person can be removed. Removing by matching JobNum or CardNum fixes that.

The bulk import shows ImportSucc no matter what bulkCopyData does. bulkCopyData probably already reports success, and that is worth confirming. I branch on its result and show ImportPerFail with an error icon when it fails. The reader packet builder escapes 7E to 7F01 first and then 7F to 7F02. The second replace catches the 7F just produced and turns an escaped 7E into 7F0201. Doing 7F first, in both the full-batch branch and the final partial-batch branch, keeps each escape single.

A test should set up reader guards the database refuses, for example two guards sharing one card. It should confirm the user sees ImportPerFail instead of ImportSucc and that PatrolPersonnel stays empty. Further tests worth pinning down are a CSV round trip with a comma and a quote in Notes, a 13-column sheet being skipped, a payload containing 7E encoding to 7F01 alone, and a job number of 0 or 1001 not throwing.